In a room with enemies, a carried Hourglass or Lightning pocket is supposed to blink while in use, but it does not visibly blink on and off. Pockets whose target is in the room should also still flash. I want both cues to show reliably, because they tell the player what is active.

In the per-update pocket loop, each pocket's Flash is driven by the flash lookup and the objects present. Its Blinking is assigned on every update, true for Lightning or Hourglass while _enemies is non-empty. The pocket class still needs a look, but the setter probably restarts the blink cycle each time it is assigned. If so, writing the same value every frame keeps the pocket frozen in one phase and it never toggles visibility. I will compute inUse with the same condition and assign Blinking only when it differs from the current value. I could make the setter ignore repeated values instead, but that changes the pocket's behaviour for every other caller. The guard at this call site is local. When the enemies are gone, inUse becomes false and is written once.

For the test, I play room "202", where the devil and its enemies are, and carry HolyWater and Hourglass from the first update. Over 61 updates I check that pocket 0 flashes at least once. I also check that pocket 1 goes hidden and then becomes visible again, which proves it is really blinking and not just sitting in one state.